The demand-tariff edit form in the WinForms desktop project no longer builds. It uses enum member names that the model enums do not define: the metering tariff entry type, the private customer type, the "no threshold" type, the kWh-per-month minimum unit, and the single-select access mode for the company list. The form should use the names the enums actually define, so the project compiles again. Behaviour must not change: window layouts are still saved and restored per tariff kind, the customer type and thresholds are still read correctly, and the validation messages still appear.

The form's logic is fine, but several of its references point at enum members that do not exist under those names. When the form closes, it saves its layout through `ProgramManagement.Ini.GuiProperties.DbEntryViews` using `DbEntryType.MeteringTariff` for net-metering tariffs. When it loads, it restores the layout from the same key. When the customer radio buttons are read back, `TypeOfCostumer.privat` is assigned. `thresholdValueEditor` is enabled by comparing `ViewModel.ThresholdType_1` against `ThreshholdType.None.ToString()`. Two validation rules test `MindestPreisUnit.kWhPerMonth`. `EditUtilityCompanyButton_Click` opens the company list with `DbProductListAccessMode.Select`. The enums define `NetMeteringTariff`, `Residential`, `none`, `kWh_Monat` and `SelectSingleProduct` instead, so each reference has to move to the defined name.

I could add aliases to the enums so the old names keep working, but that would leave two names for one value. The other forms being brought into line are already switching to the defined names: `ProductionTariff`, `NetMeteringTariff`, the plural `ProductType` members, `DbProductListAccessMode.Normal`, and the `DatabaseMode` values. Renaming the uses keeps every caller consistent and leaves the enums alone. I only choose targets that clearly mean the same thing. For the layout key that is `NetMeteringTariff`, which another file already groups with `DemandTariff` under the same edit view model. For the company picker it is `SelectSingleProduct`, because the button picks one utility company, and the main menu's edit mode maps to `Normal`.

The threshold check needs a closer look than a plain rename. `ThresholdType_1` is a string, and it is compared with the enum member's `ToString()`. Moving to `ThreshholdType.none` changes the compared text to "none". So the editor's enabled state is only right if the view model stores the threshold type by that member name. I should check where `ThresholdType_1` gets its value. If it is produced by the same enum's `ToString()`, the comparison stays consistent. If it comes from persisted data or a hard-coded string, that source probably needs the same casing.

The layout key raises a similar question. `AdoptPropertiesFromForm` and `ApplyPropertiesToForm` both use the same `DbEntryType` in the net-metering branch, so saving and restoring stay symmetric. The comment above the save call relies on that symmetry. Whether older saved layouts still restore depends on how `DbEntryViews` keys are serialized: by numeric value or by name. That is worth checking, but it does not change which member is correct here. The non-net-metering branch is not affected.

The validation rules keep their conditions and messages. One blocks a kWh-per-month minimum when `HtNt.EnergyTariffRanges.Count > 1`. The other blocks it for `BilanzierungsPeriodenDauer.Jaehrlich`. Both still require `MinimumPrice > 0`, so a zero minimum with that unit is still accepted. The customer-type mapping still assigns nothing when both radio buttons, or neither, are checked. Any other references in this file to the old member names must be renamed in the same pass, or the build will still fail. The project also has more files with the same kind of mismatch.

For tests, first check that the project compiles. Then pin down the behaviour that the renames could quietly break. The threshold editor should be disabled when the stored type is the "none" value and enabled for any other type. Each of the two kWh-per-month rules should return its message only when its own condition holds and the minimum is positive. Selecting the private radio button should produce `Residential`. A net-metering tariff's window layout should restore from the key it was saved under. The company button should open the list in single-select mode.